The 2018 US return calculations get three things wrong. The Medicare-tax line computed from wages times the Medicare wage rate can come out negative. For filers with three or more children, the early path of the child tax credit worksheet ignores the refundable-CTC setting. Electing nontaxable combat pay for EIC inflates Form 1040 line 1 instead of affecting only the EIC earned income figure. Each one skews the final return.

In the Medicare block, line22 is line19 minus line21. Line19 is hard-set to 0 and line21 is line20 (wages from line1) times MedicareWageRate, so any positive wages make line22 negative. That feeds line24 and the Used check. I clamp it with the existing NotLessThanZero helper. Moving the clamp to line24 would be wrong, because line22 is a form line of its own and must not be negative. Since line23 is 0, line24 then just equals the clamped line22.

In the 8812 path for three or more children, when line8 is at least line5 the code returns line5 no matter what. That ignores settings.IncludeRefundableCtc. I make that early return give 0 when the setting is off. I still need to check that the rest of this branch and the fewer-than-three-children branch treat the flag the same way.

For the EIC, the combat-pay election now adds NonTaxableCombatPay to f1040.line1 after eicQ.line5_1_9 has already copied it. So the EIC figure misses the pay and taxable wages are inflated. I add the pay to eicQ.line5_1_9 and leave line1 alone.

Tests should cover three things. Line22 is zero for positive wages. The 3+ children case returns 0 with the flag off and line5 with it on. With the election on, line1 is unchanged and line5_1_9 includes the combat pay.